The XML step editor offers a list of choices for what to do when an XPath matches several nodes, and that list no longer matches the behaviours the engine supports. It should offer the current set: act on all, first or last match, skip all, or abort. The editor's builder also needs to be assignable through its typed property, not only readable.

Today the constructor fills the multiple-node combo with five MultipleNodeBehaviorInfo entries built from XmlMultipleNodeBehavior.Default, SelectSingleNode, TreatAsError, Ignore and UseAll. The engine's enum probably now has ActOnAll, ActOnFirst, ActOnLast, SkipAll and Abort instead, so the old names no longer match it. I am replacing the five entries with the new members, keeping the count at five, so the capacity of the list stays right. I am putting ActOnAll first, because the first item is probably what the combo shows for a fresh step. The mapping from old stored values to new ones belongs to the engine's loader, not to this editor. I still need to check it there, and also whether MultipleNodeBehaviorInfo builds its display text from the enum value, since any hard-coded captions would need updating. The existing comment about DataSource raising SelectedValueChanged before a builder exists still holds, and the null check in the handler still covers it.

The typed Builder property only has a getter that casts base.Builder to XmlActionBuilder. Many simple editors are being added alongside this, and the host code probably assigns builders through the typed property now, so I am adding a setter that forwards to base.Builder. A test should check that the combo lists exactly the five new values in this order. It should also check that setting Builder and reading it back returns the same XmlActionBuilder.